External hyperlinks in a Word document don't convert: text inside w:hyperlink comes out without an a element, because its relationship isn't found by r:id. Links to outside pages should become a elements with a correctly escaped href, so readers keep working links.

The converter's hyperlink lookup reads the r:id attribute off the hyperlink node and searches mainDocumentPart.ExternalRelationships for a matching id. If nothing matches, it returns an empty string, which callers take to mean no a element. In the Open XML SDK, hyperlink relationships are probably kept in a separate collection, HyperlinkRelationships, and not in ExternalRelationships. That would explain why a normal external link is never found and its text comes through plain. The fix is to run the same loop over HyperlinkRelationships with HyperlinkRelationship items, keep the null guard, and update the comment. The empty-string fallback for a missing r:id or an unknown id stays as it is.

The test builds a paragraph with run text on both sides of a hyperlink whose relationship is added via AddHyperlinkRelationship. It asserts that the link text is wrapped in an a element inside the para. The URI includes a query with an ampersand, so the test also checks that the href is serialized as &amp; and that the surrounding text stays in place.